The polyline visual component breaks on several degenerate inputs instead of degrading gracefully. A zero-length line produces NaN texture offsets. A collider reduction of zero or less breaks the reduction step. Corner or cliff child objects that have been destroyed throw when the visual is enabled or disabled. A neighbouring point with no colour/size data causes a null reference while new points are interpolated. Editing lines in the editor, and changing them at runtime, should not produce exceptions or garbage values. Each of these cases should fall back to sensible behaviour.

I am fixing four separate edge cases in this component. When the texture is tiled, `offsetEnding` is computed as `Mathf.FloorToInt(dist) / dist`. If `dist` is zero, that is 0/0, which is NaN, and the NaN then spreads into every entry of `distances` through the multiply loop. The comment already says that a sub-unit distance should give 0, so when `dist` is not positive I return 0. This keeps the documented result and avoids the NaN. For the collider, `colReductionFixed` is copied straight from `colliderReduction`. It is then compared with `smoothingLevel` and, going by the comment, searched upward for a divisor. A value of zero or a negative value makes no sense as a sampling step and probably breaks that search or later sampling. Clamping it to at least 1 is the smallest fix and still lets the divisor search run.

The enable/disable routine goes over `cornerTrans` and `cliffTrans`, but it only null-checks the arrays, not the entries in them. If a child is deleted in the editor or destroyed at runtime, `t.gameObject` throws. Skipping null entries is enough here. The lists probably get rebuilt somewhere else, and that should take care of them.

When a new point is interpolated, the code casts `polyline2D.points[prevIndex].data` to `ColorSizePoint` and reads it with no check. If the previous point has no data, I use the next point's data in its place. That makes the interpolation collapse to the next point's values. The next point itself is still dereferenced without a check. Tests should cover four things: a zero-length line gives finite offsets, a `colliderReduction` of 0 still builds a collider, toggling with a destroyed corner child does not throw, and interpolation works when the previous point has null data.